On SQL Server, expenses whose payment method was missing end up with a garbled value after the database upgrade, not the Arabic word for cash ("نقدي"). The backfill needs to store the correct text on SQL Server as well as on the other supported database.

The repair step after adding the Expenses columns sets PaymentMethod to 'نقدي' wherever it is NULL, using a plain single-quoted literal. On SQL Server a literal without the N prefix is varchar in the database's code page, so the Arabic characters can turn into question marks before they reach the column, even if the column is nvarchar. The other engine the code checks through isSqlServer probably treats literals as Unicode already, and it may not accept the N prefix at all.

So I put the N prefix in only when isSqlServer is true, in the same SQL string, and not in every case. I leave the CashAmount and ServiceAmount updates alone because they are numeric. I should still check whether other Arabic literals in this migration code, such as column defaults, have the same flaw. A test should run the backfill on SQL Server and assert that the stored value reads back exactly as 'نقدي'.